When an administrator opens an employee's login user in the user information form and ticks the lock box, the lock does not show up in the user list. The user list still shows the user as not locked, even though the account is stored as locked. The wanted outcome is that a user locked or unlocked in that form shows the matching "是"/"否" status in the list, and that a locked user can no longer log in. Administrators need to trust what the list tells them.

In the Modify form's submit path, the chkLock checkbox sets model.IsLock to EnumUser.Lock or EnumUser.NotLock. Nothing touches model.IsLockText, so the display text stays at whatever value it held before. The user list reads IsLockText, probably through the V_User view, and so keeps showing the old "否" after a lock. Login checking probably goes by IsLock, which would explain why the lock may work even though the list shows otherwise.

The fix I prefer is to set IsLockText to "是" or "否" in the same branches that set IsLock. That keeps the two fields in step at the one place where this form decides the lock state. I could instead derive the text inside the view or the data layer, but other callers, such as the employee insert path, already fill the text themselves, so I will keep to that pattern. Other places that toggle IsLock may have the same gap and still need a look.

The test should cover the real path. It creates an employee through PsnBLL.Insert and checks that the employee's login user can log in with SystemConfig.DefaultPwd. It then looks up the Sys_Users ID, opens Modify on that user, ticks chkLock and calls SubmitData. It asserts that V_User.IsLockText reads "是" and that CheckLoginUser now fails. The test needs GlobalData.LoginUser and MainForm set up so the form can run. It should pin down both the displayed text and the refused login, so that a regression in either one is caught.